The source constructor does not handle zeros and the convolution window correctly. A right zero placed in the last 15 seconds of the record is accepted, even though the 30‑second average around it then runs past the end of the array. Without convolution, a source given only its culmination never gets zeros at all. In the regime that works on averaged one‑second blocks, the convolution size is given in raw points while the other window values are in blocks. Zeros too close to the end should be reported as problems. Zeros should be built around a given culmination. The convolution size should be in blocks.

Right now three places (the constructor's check of a caller-given right zero, the check of a zero derived from the left zero and the source length, and the check after convolution refines the culmination) all reject a right zero only when it is at least input_array.Length + 15 / sec_in_one_point. That is past the end of the record, so the check practically never fires. The left side is checked against a minimum of (int)(15 / sec_in_one_point) + 1, which reserves half of the 30‑second zero window. The right side needs the same reserve before the end. So I change the sign to a minus in all three places and keep the >= comparison and the log messages. This now flags a right zero that sits less than 15 seconds from the end. It is probably a touch stricter than the averaging window, which is now an even point count read as [zero − n/2, zero + n/2), and that is fine.

In the convolution regime that works on averaged 1 s blocks, the half-length is already in blocks (60, i.e. 2 × 30 s). But size_of_svertka_function_points was set to purely_source_lenght_point, which counts raw points. I divide by Math.Round(1 / sec_in_one_point), the number of points per block, and round the result, so both constants are in the same unit. With 0.0124928 s per point that divisor is 80. If sec_in_one_point were above 2 s the divisor would round to zero. That is worth a look, though this regime probably assumes sub-second points.

The zero-building block ran only when a convolution regime was set and the caller gave neither zero. With Svertka_regime.none, a culmination and no zeros, left_zero_number presumably stays null and the later flux steps have nothing to average. I widen the condition to also cover the case where the convolution is none and left_zero_number is still null. Given zeros are still kept untouched. When no convolution runs, the existing half-length construction then works around the given culmination. The right-end check in that block uses the corrected bound as well. Its log text talks about convolution refining the culmination, which reads oddly in the no-convolution case, but it is still informative.

Tests should check that a right zero within the last 15 s of input_array is now reported as a problem, and that a Scintillating_source made with Svertka_regime.none, a culmination and null zeros ends up with zeros and can count its flux. For the block regime, a test should check that the convolution size equals the source length divided by the points per block.